The guard watcher decides once, when the game starts, whether it is enabled, and never checks again. If the guard rules change while the game is running, the watcher should follow the current setting instead of the one it saw at launch.

Today `Watch` copies `rules.Enabled` into the local `on` near its start. Every pass of the loop then tests that copy. When it is false, the pass brands the window, sleeps 400 ms and continues. So a change to the same `GuardRules` object during the session never reaches the loop. I read `rules.Enabled` directly at that check instead. The snapshot adds nothing, and dropping it lets the loop see the live value. The null fallback to `GuardRules.Defaults()` still runs first, so `rules` is never null when it is read. Whether anything actually changes `Enabled` mid-run, and from which thread, still needs a look. If another thread writes it, a plain field read could in principle be stale. I'd accept that for a value polled every few hundred milliseconds.

There is one edge case. If the guard is switched on partway through, the warm-up compares against `graceStart`, and I still need to check where that is set. It probably means scanning begins at once rather than after a fresh `GraceMs`. A test should cover three things. With `Enabled` false throughout, the window is still branded until the game exits. Turning `Enabled` on mid-run starts scanning. Turning it off returns the loop to branding only.